After a change of playback direction, such as resuming forward play from pause or rewind, or reversing from forward play, the playback rate ends up wrong. A request like "play at 2x" or "rewind at 4x" does not give 2x or 4x, because the device restarts at normal speed but the stub assumes it is already at the requested rate. Playback should run at exactly the speed that was asked for.

On a direction switch, the code sends NET_DVR_PLAY_FORWARD or NET_DVR_PLAY_REVERSE, and the comments there already say that a direction change resets the device to normal rate. But right after, it sets currentSpeed = speed. SetSpeed probably steps the device from currentSpeed toward the target, so it sees nothing to do, and the device stays at 1x. The fix is to record what the device really holds, which is 1, and let SetSpeed make the steps up to the request. I could instead skip SetSpeed's comparison entirely, but then the tracked speed would still be wrong for later calls. The same reasoning applies where a fresh reverse stream is opened through SetPlaybackConnection: a new stream starts at normal speed, so currentSpeed has to be 1 there too. That path needs a look, because it is easy to miss.

A test should cover each way the stream turns, resumes, or reopens: from pause, from rewind, forward to reverse, and after a close. In each case it should assert both the direction and the final rate equal the request.